This trigger node fires OnTrigger on every update for as long as its Trigger input stays true, not just once. It should fire once when Trigger turns true, and fire again only after Trigger has gone false and then true again.

Right now Update clears m_Triggered at the top of every frame. The existing comment says this makes the inner check always true. That inner guard is probably a test that m_Triggered is not yet set. Because of the reset, OnTrigger runs on every update while the Trigger input is true. Setting m_Triggered to true afterwards does nothing, since the next frame wipes it before it is read. The flag is meant to remember "already fired during this high period", and the unconditional reset throws that memory away.

I'll stop resetting at the top and clear m_Triggered only in a new else branch, when Trigger is false. That turns it into rising-edge detection. It is simpler than tracking the previous input value in a second field, because m_Triggered already holds that state. I'll also replace the old comment so it describes the new rule. The behaviour on the Triggered output further down is left as it is. A test should hold Trigger true for several updates and expect exactly one OnTrigger call. It should then set Trigger false, then true again, and expect a second call. Finally it should check that a single false frame between two true frames is enough to re-arm the node.